Red envelopes in the mall work wrongly in two ways. First, the value a product lists in the red-envelope area is treated as a fixed amount per item. It should be a percentage of the item's price: the candy at 99.00 with 10 should allow 9.90, not 10.00. Every total that depends on it, on a single product or across a mixed cart, must follow that.

Second, members cannot actually withdraw their balance. 提现 should ask for a share to Moments first. After the share, it should request withdrawal of the whole balance, and the centre should show that request as being processed.

As far as I can tell, the tests and the pricing read each product's red-envelope setting as money per item. That is why the area card for the candy shows ¥10.00, the single-product order comes to 89, and the mixed cart takes 5 plus 20 off. The setting is meant to be a share of the price. A product with 10 means a tenth of what it sells for, not ten yuan. That matters most on cheap or expensive goods, where a flat sum is far off. So the expected figures follow from the rule, not the other way round. Candy at 99.00 gives 9.90, so 89.10 is left to pay and 30 less 9.90 leaves 20.10. The headphones at 59.00 with 5 give 2.95, and two candies at 198.00 give 19.80, 22.75 in all. The shop3 order is then 59 + 8 − 2.95 = 64.05. The shop1 order is 198 − 20 − 19.80 = 158.20. Together that is 222.25, so the balance goes from 500 to 277.75 and the envelope balance from 30 to 7.25.

I want the percentage computed in one place that the area list, the product order page and the cart settlement all use. If each page did its own sum, they would drift. The server store has to use the same rule, since the tests check ShouldPayPrice on the placed orders and Surplus on the account. I should also look at how the order page formats lbl_Hongbao. It printed "¥25.0" before and must print "¥22.75" now. The centre's lbl_hongbao must print "¥7.25" and "¥0", so whole and fractional amounts both need to come out cleanly. The fixture comments should also describe the setting as a percent.

Withdrawal is the other half. I still need to check what Btn_tixiang does today, because the existing test never presses it. The flow I want has these steps. Pressing it while the account has not shared shows "请分享到朋友圈后再提现" in lbl_Message. The member taps lbl_qufenxiang and then Stack_WXQ. When WeChat reports the share as sent, the account is marked Shared and the message becomes "分享成功，现在可以提现了". The first share only unlocks withdrawal and moves no money. After that, the next share through the same prompt requests the whole balance. The message reads "已申请提现 ¥50.00，请等待处理", the balance label shows ¥0, and the account's Withdrawing amount holds 50.

I prefer keeping the share gate on the account over keeping it on the page. A member who shares, leaves the centre and comes back should not have to share twice just to unlock withdrawal. That is why the test pops the centre and opens a fresh one between the two shares. Reopening the centre after the request must show stack_kanliucheng with "红包提现 ¥50.00 正在处理中" in lbl_liuchengMessage. That text has to come from the account's pending amount, not from any page state.

For the test, a small helper in the test class can run the press, prompt, 去分享 and 朋友圈 sequence, since it happens twice. The centre test should keep its share assertions. After those, it should check the first share sets Shared, the second moves 50 into Withdrawing, and the reopened centre shows the pending line. The existing area, single-product and cart tests get their expected amounts recomputed as above, and Crashes must stay empty.

Other flows touch the same envelope rule. The cart ordering test elsewhere gains a free-freight voucher and a 使用红包 purchase of the shell, which may use 10 % of its 99.00. Whatever I change in the envelope calculation has to agree with that path as well.